The GroupsId, NodesId and ScenesId properties each run their child-row lookup twice per read: once to check whether any row exists, and again to fetch the first row. That doubles the work on every access and is harder to read. Each property should do a single lookup and still return -1 when no row exists.

Right now each getter, GroupsId, NodesId and ScenesId, is written as one expression. It calls GetGroupsRows(), GetNodesRows() or GetScenesRows() inside Any(), then calls the same method again to index [0], cast to the typed row and read its id. These methods return DataRow[] from a related-row lookup, so one read of the property does the lookup twice. The two calls could also differ if the data changes between them, though that is unlikely. The fix is to store the result in a local DataRow[] once and run both the check and the index on that array. I'm choosing this over caching the rows on the object because the relations can change over the object's lifetime and a stale cache would hand back wrong ids.

The return values stay as they are: the typed id when a row exists, and (short)-1 or -1 when the array is empty. NetworkId is left alone because I haven't confirmed it follows the same double-call pattern. A test should check both the present-row case and the empty case for each property.